When a schedule task is selected in the work basket, its related job details never load. The spares, work order history and responsible ranks all appear, but the related jobs section stays empty. The related jobs should load along with the other details whenever the selected task is refreshed.

Today the refresh of the selected schedule task sets busy state with AddIsBusy. It then awaits a Task.WhenAll over four loads, including GetSpareDetails keyed on PstId, GetWorkOrderHistory keyed on PwoId and GetWorkOrderResponsibleRanks. Each load writes its own fields. A cancelled load returns quietly and leaves its fields at what Reset set. Nothing in that group fetches related job details, so that part of the view is never filled.

I will add GetRelatedJobDetails(token) as a fifth member of the same WhenAll group rather than awaiting it afterwards. This is fine only if it follows the same contract as the others: it writes only its own fields, does not depend on results from the other loads, and returns quietly on cancellation. I still need to check that, and also check which selected-task ids it reads, because it is called with only the token. I will update the comment to say five loads. A test should check that selecting a task fills the related jobs, and that cancelling mid-refresh leaves them at their reset values without faulting the whole refresh.